The order matching engine in the trading emulator is still written against unreadable placeholder names. Its time source is a bare type called 넍, and the closing/additional-settings flag on open orders is read and written through 낒.낒넌.낿. Meanwhile the vendor base and the fee, clearing and position code are moving to the descriptive shared types. I want the matching engine to depend on those same named abstractions, so that its behavior stays exactly as it is but the code can be read and kept consistent with the rest of the emulator.

The matching engine takes its clock through a constructor parameter typed as 넍 and keeps it in the timeProvider field. The vendor base, TradeServerEmulatorVendorBase, is the object that supplies that clock. In the same refactor its interface list swaps 낿.넍 for TradingEmulator.Common.ICurrentTimeProvider. If the engine keeps asking for 넍, the vendor no longer satisfies the constructor, so the field and the parameter both have to become ICurrentTimeProvider. The interface now lives in TradingEmulator.Common, where IRateEntryLookup also lands. That namespace is not imported, so I'll spell out the fully qualified name rather than add a using that could bring in clashing names.

The second dependency is the per-order flag helper, called everywhere as 낒.낒넌.낿. It has two overloads. One takes an order and a bool and sets the flag. The other takes only the order and returns the flag. A third call in the order-building method passes requestParameters.AdditionalParameters instead of a bool. The replacement is OrderAdditionalSettings with SetFlag and GetFlag, which makes the read/write split visible at each call site. I'm probably pulling this type in through the new TradingPlatform.BusinessLayer.Utils or TradingEmulator.EmulatorApi imports. I still need to check which one holds it, and that SetFlag has an overload that accepts the AdditionalParameters collection. If it doesn't, that call won't compile.

I'll go through every call site so that none is missed. The setters sit where a non-hedging close request marks an existing order as closing, where a replaced order inherits a PositionId, where a close-position order is built, where the stop-loss side and the OCO side orders are created, and at the end of order construction from request parameters. The getters sit where a fill is capped at the position size, which cancels a fill-or-kill or position-tied order when positionQuantity is at or below zero. The other is where netPositionCalculator.낿 receives the flag along with the trade and PositionId. All of these are one-to-one renames. The condition guarding each call, such as the NettingType.Hedging check and the string.IsNullOrEmpty test on PositionId, stays the same.

I'm leaving the other obscure members alone for now: 냅 for the emulator bridge, netPositionCalculator.낿, and the a.aa.납 order type lookup. Renaming them is a separate step, and mixing it in would make the behavior check harder to follow. The class name OrderMatchingEngine is already what the vendor base and SwapClearingManager refer to in their updated dictionaries and signatures, so those callers line up with this file.

The main risk is a mismatch in overloads. If GetFlag or SetFlag reads or writes a different settings key than the old helper did, orders that look closing would stop being capped. Stop-loss and OCO sides would also lose their marker. I'll confirm that the new helper keeps the same storage on the message as the old one. Anything else that reads the flag, such as position calculators or the UI, needs a look too, since their calls are probably moving in the same sweep.

Tests should pin down behavior, not names. A close order on a netting symbol should be flagged and capped at the position quantity. A fill-or-kill closing order with no position left should be cancelled. Stop-loss and OCO child orders should come out flagged. An order built from request parameters should carry over the additional-parameters flag. The engine should also read its time through whatever ICurrentTimeProvider is passed in, for example a fixed clock stub, so that timestamps stay deterministic.